When a friendly creature or the boss is out of range and wandering, it picks a new random destination every time RandomMovement runs. It jitters instead of walking anywhere, and a failed NavMesh sample can still send it to a stale point. It should commit to one reachable wander point until it arrives.

Today RandomMovement in FriendController1 picks a random point within 10 units and snaps it with NavMesh.SamplePosition. It then calls SetDestination whenever the agent is on the mesh. The sample's return value is ignored, so a miss still uses whatever the NavMeshHit holds. And because nothing checks progress, every call replaces the current goal, so the agent never settles on a path. FriendController2 has the same flaw.

I'll keep the result of SamplePosition and only set a destination when it succeeds, the agent is on the mesh, no path is pending, and remainingDistance is within stoppingDistance. Checking pathPending matters because remainingDistance is unreliable while a path is still being computed. Adding a timer would also stop the re-rolls, but the agent's own arrival state is the natural signal. Both controllers need the same guard. A shared test should spawn a creature out of range, record its first destination, and run longer. It then checks that the destination is unchanged and that the remaining distance to the goal is shorter than the goal's distance from the spawn point.